Several of the picture effects misbehave in ways the existing tests do not catch. Above Ocean's glow pass runs into the first row of its working bitmap, which is meant to be the seeded source row, so the seed gets overwritten. Reflection 1 copies its mirror bitmap but leaves it locked, so later wave drawing on it can fail. Reflection 2 and Reflection 3 rebuild their mirrors whenever the picture box is resized but keep the old bitmaps and Graphics alive. I want these fixed, and I want tests that fail if any of them comes back.

In Above Ocean the glow loop walks backwards from the start of the last row and keeps going while currPos > scan0 + 1. That takes it through the first row down to its third byte, the row that is seeded with values in 120..254 each tick and should only be read. The bound has to become the start of the second row, currPos >= scan0 + viX. The comment beside workBmp says its stride equals viX, so I can test this by locking only row 0 in Format8bppIndexed, copying Width bytes, and asserting that every byte falls in 120..254. Reflection 1 calls LockBits on bmp2 and Marshal.Copy but never calls UnlockBits. The simplest test is to reach into thisReflection1, lock a small rectangle of bmp2 and unlock it again, because a lock on a bitmap that is still locked throws.

Reflection 2 and Reflection 3 rebuild bmpStart, bmpRotateStart and graph from the file whenever the size changes, and each rebuild drops the previous objects without disposing them. The ImageAttributes is replaced the same way. I will dispose the old Graphics and bitmaps before building new ones, and the old ImageAttributes too. The picture box still shows its bitmap until the next tick, so that one has to stay undisposed. I will also change the blur LockBits to Format32bppArgb. Reflection 3's LinearGradientBrush and Above Ocean's workBmp and ImageAttributes need the same disposal.

For 2 and 3 a single theory covers both. It takes bmpRotateStart, raises pictureBox1_ClientSizeChanged, and asserts that reading Width on the old mirror throws ArgumentException, which shows it was disposed. The last part is the important one: it then ticks again and checks that red or green pixels still appear, so disposing the old objects has not broken the picture that is actually drawn.